The server location list in the Home view is sorted purely by display name. Header entries can therefore land in the wrong place instead of at the top, even though the cursor logic expects position 0 to be a header. The list should be ordered so headers and their locations group correctly.

Today the Locations view adds a single ascending SortDescription on ServerLocationWrapperInstance.DisplayLocation. The code right after it assumes position 0 is a header once sorting is done. Sorting on the visible name cannot guarantee that. A header and a location are ordered only by their text, so a location whose name sorts first ends up above the header. Grouping, such as favourites versus the rest, is probably lost the same way.

Rather than stacking several SortDescriptions or writing a custom comparer on the ListCollectionView, I want to sort on one key that already encodes the intended order: AscSortValue on the wrapper. The view stays a plain property sort, and the ordering rules live with the model. I still need to check how AscSortValue is built and that it covers headers as well as locations. Live sorting stays off, so a favourite toggle only re-sorts on an explicit Refresh. That means AscSortValue has to reflect the favourite state whenever Refresh is called. A test should check that after Refresh a header sits at index 0 and each group keeps its locations in name order.